On Linux, listing files by mask misses files whose name case differs from the pattern: asking for "*.LEV" doesn't find "secbase.lev". It also fails when the folder path uses a different case or Windows separators than the disk does, and the GOB lookup builds paths with a platform-dependent separator. The file lists and GOB lookups should behave the same on Linux as on Windows.

ListDirMask today checks the raw path with Directory.Exists, then calls Directory.GetFiles(path, m) once for each ';'-separated pattern. On Windows both are case-insensitive, but on Linux GetFiles matches the pattern case-sensitively, and the raw path with backslashes or the wrong case may not resolve at all. That is why whole groups of files vanish. I'll run the path through LocalPath first, so the folder is found the same way other lookups find it. Then I'll call GetFiles once with no pattern and match each bare file name against a WildCardMask built for each pattern, which ignores case. I still need to confirm that WildCardMask's handling of '*' and '?' matches what GetFiles did, and that it really ignores case. I keep the per-pattern loop, so a file matching two patterns is still listed twice, as the doc comment says.

In IsInGOB I swap Path.Combine for a literal backslash join. On Linux Path.Combine puts in '/', but entries inside a GOB are probably stored with '\\', so the lookup misses. Tests should cover a mixed-case extension against an upper-case mask on Linux, the duplicate listing, a missing folder giving an empty list, and a subdirectory GOB lookup.